In the enemy dash-catch check, the local vector from the enemy to its target is named `origin`. That name suggests a fixed point, not a direction or displacement. Readers can misread the facing and height math. Rename it so the name says what the value is, and keep the behaviour exactly the same.

The dash-catch path subtracts the enemy's position from the target's position and stores the result in a variable called `origin`. It divides that vector's y component by `worldUnit` to get the dimensionless `raised` height, then zeroes y. The horizontal remainder, normalized, is dotted with the enemy's forward vector to get `enemyFacing`. Its negation is dotted with the target's forward vector to get `targetFacing`. All of these values go into `OriginalCombatRules.DashCatch`. The vector is a displacement, but `origin` reads like an anchor point, which makes the sign of the facing terms harder to trust. I'm calling it `offset`.

I'm keeping it a plain rename rather than splitting out a separate horizontal vector or helper. That keeps the arithmetic and evaluation order untouched. The zero-length case, where normalized returns zero, behaves exactly as before. The variable is local, so nothing outside this block needs to change. Existing dash-catch behaviour should simply stay the same.